A product basket entry can be created before the product selector has settled on a specific article. When the article is chosen later, the entry is never brought up to date. It has no product code, and its plate material and its pressure, test-pressure and temperature ratings stay empty. The quote and the written basket data therefore show an incomplete product. Choosing an article afterwards should fill in that entry exactly as if it had been exported with the article already chosen, whether it is a standalone product or one product inside a system. The result must also be saved to disk.

Today the export class writes a complete entry only when it creates a new one through ExportToProductBasket. That path reads the chosen article from ProductData and fills in both the entry's row of basket data and its XML product element. An entry created before an article was chosen has no path to receive those values later. Its XPC attribute, the PlateMaterial, MaxWorkPress, TestPress and MaxWorkTemp columns, and the matching MiscData children that the quote reads all stay blank.

I want a method that completes an existing entry from the selector's current state. It takes the entry's DataRow, the product index in the basket and, for systems, the position of the product inside it. I derive the values the same way a fresh export would. The plate comes from the XPCmaterial table, looked up by the fourth '*'-separated field of ExXPC. The ratings come from the first CBEMeas row that matches ExXPC. They are formatted with CreateStringToShow from the CH1–CH3 pressure and temperature alternatives and from TestPressure1–3 with blank partners. I reuse the existing helpers rather than rebuild the entry through a fresh export. A fresh export would probably append a new element and row, which would leave a duplicate and lose whatever the user already set on the original entry.

There are edge cases. If no material row matches, the plate is an empty string. If no CBEMeas row matches, all three ratings stay empty instead of throwing. GetProduct may return a System element, and then I descend to its Product child at the given position. MiscData may already hold Material, MaxOpPressure, TestPressure or MaxWorkTemp from an earlier pass, so I remove each one before adding it again with AddPBXMLElement. That way a second completion does not duplicate nodes. The pressure elements get a "bar" Unit attribute and the temperature element gets "ºC"; Material gets no unit. I assume ExXPC has at least four fields and that MiscData exists on the product. That assumption still needs a look at the call site.

The data has to be persisted. I save the owner document to SDFDataPath. When that setting is empty or the folder does not exist, I fall back to the Personal folder under SELDALIX\SSP\Products, joined with ProductBasketFileName. Then I call ProductBasketDataBase.WriteSDFData so the updated row reaches the CBE. The file needs System.Data and System.IO imports. The caller, probably the selector form or the basket view, still has to invoke this method when an article is picked for an entry that has none. I also need to confirm that the fallback path matches the one the export uses.

A test should do three things. It should complete a plain product entry and check the XPC attribute, the four row columns, and the four MiscData elements with their units. It should repeat the completion and confirm that no duplicate MiscData children appear. It should complete a product inside a system and confirm that only the product at the given position changes. It should also cover a CBEMeas miss, where the ratings stay empty.